After closing a unit's settings dialog, the page keeps showing the old unit information until something else triggers a refresh. The same happens after the other path that re-reads unit info. The displayed property table and values should reflect the unit's current state immediately.

In the settings-dialog path, CompatiblePagePresenter calls dialog.ShowSettingDialog(m_view) and then raises OnUpdate with UnitPropertyTable, UnitPropertyValue and ParamArea. It never reloads the unit's data, though. Listeners therefore redraw from whatever m_unit held before the dialog opened. The fix is to call m_unit.UpdateUnitInfo(m_unitNo) right after the dialog returns and before the event fires. I'm not making the call depend on which button was pressed, because the existing comment says the event fires whatever was chosen.

The later method has the opposite problem. It already calls m_unit.UpdateUnitInfo(m_unitNo) but raises no event, so nothing redraws. I'll raise OnUpdate there with UnitPropertyTable and UnitPropertyValue only. I'm leaving out ParamArea because that path probably doesn't touch parameter areas. That is an inference, so I'll check the method's callers. A test should confirm two things: after either path runs, subscribers receive the expected flags, and they see data that has already been refreshed.